The driver framework's namespaces have been renamed from AlbeRo to DataIO, so this LPC55S6x driver class no longer compiles against the current framework assemblies. Update it to the DataIO names so the driver builds again and keeps plugging into Viper.

This class imports AlbeRo.Viper.DriverInterface.Driver and AlbeRo.Logger. Its virtual Test method also spells out the full type System.Collections.ObjectModel.Collection<AlbeRo.Viper.DriverInterface.Driver.DriverValidationError> in its signature. Because the framework now exposes these types under DataIO, both the usings and that fully qualified parameter type fail to resolve. I switch each one to its DataIO counterpart. I keep the fully qualified spelling in Test rather than shortening it, so the signature still matches what the interface or callers expect. The method body stays as it is and still returns false.

Sibling driver classes in the same namespace carry the same AlbeRo imports and the same Test signature, so they need the same rename. So do the memory-region class that derives from MemoryRegionV4 and the helper and ISP protocol files. Some of those also pick up renamed framework members. The enum values VoltageLevels.V33 and V18 replace V_3v3 and Support1p8V. ConfigurationAccess.ReadWriteAccess and ReadOnly replace ReadWrite and Read. GenericStatus replaces NxpStatuses for the ISP status checks. Whatever still references the old names probably needs a search across the project. A full build is the real test here, along with one check that Test still overrides or satisfies the framework's expected signature.